The calculator window in the lab opens and can be closed, but its keys do nothing and its screen stays blank. Clicking a digit, an operator or a function key should enter that symbol in an expression on the screen, and = should replace the expression with its value. SHIFT should switch keys to their second function, DEG/RAD should set the angle unit, and DEL, C, Ans and the memory keys should work as labelled. A malformed expression should show a syntax error, and division by zero or an out-of-domain input should show a math error. Students need a working calculator for the experiments.

Right now the picture box's click handler checks one thing: whether the hit element is the close control (StringTable.GetString866()). If it is, the handler hides the window. Every other click is ignored. The class already has a screenNumFont and the svg has a screen rectangle with the SCREEN_COLOR fill, but nothing ever writes text there. The initializer builds the scene and links the buttons without touching the screen. There is no state for the expression, the last answer, memory, SHIFT or the angle unit. So the missing piece is the whole path from a key click to a result.

In the else branch of the click handler I'll hit-test the scene at the point. I'll accept a key only when the bounds of its svg group contain the point, so clicks in the gaps between keys don't register. Then I pass the key's ElementId to a new PressKey. The ids are positional (btn_ plus row and column), so they say nothing about what a key does. I'll dispatch on the key's label text instead. I read that text from the element whose id is the key id plus a label suffix. When SHIFT is active and a shift label exists for the key (id plus another suffix, checked in the registry index), I read that one. Matching labels keeps the behaviour tied to what the user sees, and it survives any rearrangement of the layout. Labels such as x², 1/x, xʸ, x! and √ are not what an expression should contain, so a symbols dictionary maps those labels to the symbol that goes into the expression.

I'll store the expression as a list of entries, not a flat string. That way DEL removes a whole token like a function name. Evaluation hands the entries and the degrees flag to an ExpressionParser and sums the result. That parser probably lives in another file that still needs a look, to confirm it throws FormatException on malformed input. A FormatException becomes the syntax-error text, and a NaN or infinite value becomes the math-error text. On success the value becomes Ans and replaces the expression as a single entry. I format it with the invariant culture so a later Ans or MR entry is parsed back with a dot, whatever the machine locale is.

Several edge cases need care. SHIFT toggles on, and any other key turns it off. After = the fresh flag makes the next symbol clear the old result. DEL, C, MC, M+ and M− don't trigger that clearing, and neither do DEG and RAD. Each new keypress clears any error. An error also empties the entries, so the next key starts over. M+ and M− evaluate first and only change memory when evaluation succeeds. MC just zeroes memory.

To write the screen I find the screen rectangle's transformed bounds. I measure the text in a pixel-unit copy of the font, because the svg text's font size is read as pixels. While the text is wider than the screen minus 16, I drop leading characters, so the end of a long expression stays visible. The text is then right-aligned 8 in from the screen's right edge. A second text line near the top left shows SHIFT and the angle unit. Each text element is removed by id if present and re-added from the xml template, so repeated presses don't stack elements. I also call WriteScreen during initialization so the angle unit shows from the start. StringTable needs the new ids, the error texts and the format string.

A test should drive the real window by placing the cursor on each key and clicking, then reading the screen text. It should cover a mixed-operator expression and its value, a power, a root, sin 30 in DEG giving 0.5, a factorial, a malformed expression, an unclosed parenthesis and division by zero. It should also confirm that the key after an error starts afresh.